The roll-a-ball board code is hard to read. The check for whether the neighbouring cell in a given direction is free compares the direction bitmask against bare numbers (8, 4, 2, 1), so a reader cannot tell which number means which side. Nearby code also has pointless temporaries and unclear local names. I want it to read clearly without changing game behaviour.

Today the neighbour check takes a `bitmaskDirection` int. It looks for an active item at the adjacent `Point` and returns whether that item exists and `isFree()`. Each branch is chosen by comparing against a literal. 8 means the cell at Col - 1 (left), 4 means Row + 1 (bottom), 2 means Col + 1 (right), and 1 means Row - 1 (top). I'll replace each literal with the matching `RAB_DirectionEnum` member cast to int: Left, Bottom, Right and Top. That keeps the int parameter and its callers as they are, instead of changing the signature to take the enum. This only works if the enum's underlying values are exactly Left = 8, Bottom = 4, Right = 2 and Top = 1. I still need to check its definition before relying on it, because a mismatch would quietly change which neighbour is tested.

In the path-start lookup, the `path_points` local adds nothing, so I'll return `RollABallHelper.GetLineStartFrom(...)` directly. The loop still returns on its first iteration, and an empty `Paths` still falls through to null. In other files I'm removing an unused `gameRoot` cast and renaming unclear locals (`parent`, `Res`, and the `RollABallLevel`/`Items` names that shadow type names) to `gameRootView`, `levels`, `level` and `items`. A test should pin down that each direction value still checks the same neighbour cell, with free, occupied and missing neighbours giving the same results.